The two error exports that join invoice segments to their main records still read the old column names (NO_SEQ_ENT, NO_SEQ_FACT, CODE_ERR and so on). The row types they work on now expose a different set of members, so the queries need to read the right values from the right side of the join. The output must not change: the same semicolon-separated lines with zero-padded sequence numbers, a count of distinct error codes, and then those codes sorted one per field. Downstream tools parse these files, so the line layout must stay exactly as it is.

Both queries in this file join invoices to mainRecords on the entry sequence, keep only pairs whose invoicing sequence matches, and group the invoice segment by a composite key. The summary key has five parts (NO_SEQ_ENT, NO_SEQ_FACT, NO_ENTREE, NO_SEQ, NO_SOUS_SEQ). The detailed key adds NO_FACT. Every part comes from the invoice segment. Each group gives one line to fcw and one to tcw: Finess, the period, the year, the two sequence numbers padded to five digits with PadLeft(5, '0'), the key fields, and the count of distinct CODE_ERR values. The distinct codes then follow in ascending order, each prefixed with ";".

The problem is that the members these queries read are probably gone from the row types. The segment side now seems to carry Sequence, Rank, Code, Phase and Note. The main-record side seems to carry Sequence, Count, Finess, Code, Label and Category. So I need to map each old column to the member that now holds it. The entry sequence joins on Sequence on both sides. The invoicing match compares the segment's Rank with the main record's Count. The error code is Note. Some of the key columns now come from the main record: in the summary, NO_ENTREE, NO_SEQ and NO_SOUS_SEQ come from Finess, Code and Label. In the detailed query, NO_ENTREE and NO_FACT come from err_f's Finess and Category, while NO_SEQ and NO_SOUS_SEQ stay on the segment as Code and Phase. I still need to check each of these against the row definitions, because the two queries don't take the sequence fields from the same side.

I will keep the anonymous-type keys and give each member its old name explicitly, so it reads NO_SEQ_ENT = le_segment.Sequence and so on. That way every later g.Key.NO_SEQ_ENT, g.Key.NO_FACT and similar read, and both Write format strings, stay exactly as they are. There is a set of named generic records for these group keys in the project, and I could use those. But anonymous types already compare by value over all their members, which is what group by needs, and keeping them here makes the change as small as possible. In the same spirit, the code loop projects new { CODE_ERR = c.Note }, so err.CODE_ERR and the ordering need no changes.

There is one edge case to keep in mind. The comment says that an invoice record matching several main records appears that many times in its group. Now that some key parts come from err_f, that only holds when those matches agree on Finess, Code/Label or Category. Where they differ, the invoice lands in separate groups and produces separate lines. The counts and code lists use Distinct, so repeats inside a group don't change them. Segments whose Rank matches no Count still produce no line, as the comment says.

I don't expect other code in this file to need changes. The padding, the Year and Finess fields, and the output writers all stay the same. The export controller and the delegate-based joins elsewhere are being moved to the new names in parallel. Other readers of these row types still need a look.

A test should build a few invoices and main records with known Sequence, Rank and Count values, including repeated Notes and one segment with no match. It should check several things: the unmatched segment produces no line, both sequence numbers are padded to five digits, the count equals the number of distinct Notes, the trailing codes are in ascending order, and the number of trailing fields matches the count. It should also check that the key columns in both files carry the values from the intended side of the join. It should cover an invoice that matches two main records which differ in Code, to fix whether that gives one line or two.